The per-token evaluation method on formula function tokens is called `AddSubscriber`. That name does not say what the method does, which is compute the token's value. It should be renamed to `Evaluate` across the token hierarchy so that formula code reads clearly and is easier to maintain.

Every function token in FlexCel.Core, `OpcodeCast` among them, overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)` and returns the token's computed object. The name reads like event wiring and hides that this is the evaluation entry point. The name is the only problem, so I keep the signature, parameter list and bodies exactly as they are and change nothing but the method name.

Because these are overrides, the rename has to happen at once on the abstract base declaration, on every override and at every call site. `ReadResolution` is one such call site: it currently forwards to `AddSubscriber` with `ContinueType.NextPos`. If a single override keeps the old name, the `override` keyword stops compiling. If a caller keeps the old name, the build breaks, so the compiler will catch whatever I miss. I should still search for any reflection-based or string lookups of the old name, which the compiler would not catch. No new test is needed, but the existing formula-evaluation tests should still pass.